Many source files in the Structures code base carry stale using directives for namespaces they no longer touch. This one in the Design namespace is among them. The clutter hides real dependencies and draws IDE warnings. Trim each file's imports to what it actually uses, with behavior unchanged.

This file in ZENTEZO.Structures.Design imports several namespaces it probably no longer references. They include ElementParts.Frames and its Connections, LocalNodes and LocalNodes.DualNodes, Graphics3D.Drawing, FiniteElements.Loads.LoadValues, FeElements.FiniteFrameElements, and Results.ElementResults. These are likely left over from code that has since moved or been deleted. They add noise and suggest coupling to finite-element results and drawing code that isn't really there. I'm keeping the imports the file still needs: Media3D, the StructureElements namespaces, Graphics, SolidL, Design and Updaters. The same cleanup runs across the load, connector, building-block and earthquake files, including aliases like Frame, FESection and FEStructure that nothing uses anymore.

The risk is that a directive I drop was supplying an extension method or a type the analyzer missed. That would surface only as a compile error. So the test is simply that the whole solution still builds with no new errors. No runtime behavior or public surface should change.